The scale test assertions compare captured event codes against bare integers such as 5 and 1. That makes it unclear which event each test expects, and the tests break quietly if the codes change. The assertions should refer to the named event constants for error and weight instead.

The tests OverCapacityRaisesErrorAndNoWeight and the one after it record event codes raised by the control into the events collection. They assert on the literals 5 and 1, and the new int[] { 1 } expectation. From the test name, 5 is the error event and 1 is the weight event, but a reader has to guess that. The tests also silently depend on those numeric values staying fixed. The wtConst class probably already defines wtWTCOMM_EV_ERROR and wtWTCOMM_EV_WEIGHT, so I use those rather than adding local constants or an enum in the test file. That keeps one source of truth with the production code.

Before I swap them, I still need to check that the constants are ints with the values 5 and 1. Otherwise the collection comparisons and Contains calls could change type or meaning. The behaviour under test stays the same: over capacity raises an error with no weight event, and a normal reading yields exactly one weight event. No other files need to change.